Several helpers in this class give wrong results. Shuffled question order is not uniformly random. Group quiz results are fetched as if the group ID were a student ID, so they come back wrong. A student's score detail crashes when the server returns nothing. The "this week" homework window shifts forward on Sundays and carries the time of day. Correct answers are always read as letters, so number-mode questions never match. Localized list names are always blank. Each helper should behave correctly: fair shuffles, real group results, no crash, a Monday-midnight week, number-mode answers and the localized names.

Shuffle walks the copied array and swaps each position with rnd.Next(0, swap.Length), meaning any index at all. That is the well-known naive shuffle. It produces n^n equally likely swap sequences spread over n! orderings, so some orderings come up more often than others. Drawing r from i to the end is the standard Fisher–Yates form and gives a uniform result with the same single loop and the same swap. On the last position, Next(i, Length) can only return i, so there is no out-of-range case. The doc comment needs to say "at or after it" to match. A test can shuffle a small array many times and check that every permutation appears about equally often, and that the source sequence is untouched.

GetAnswerByStudent converts gi.GroupID and passes it to ID_getQuizResult, which expects a student ID. The comment already admits this. The fix is to call ID_getGroupQuizResult with the group ID and a type argument: 1 when gi.bSysGroup is set, 2 for a local group. I still need to confirm that CInvokeDll already declares that import with this signature, because no other file changes. The parsing that follows can stay as it is, since it already handles an empty result string.

In the score-detail method, GetStudentScoreDetail can return null or an empty string, and XmlDocument.LoadXml then throws. Returning qList, which is still empty at that point, makes the caller see "no details" instead of an exception. A test should stub an empty reply and expect an empty list.

The week check computes weekBegin as utcNow.AddDays(1 - todayNumber). On a Sunday, todayNumber is 0, so weekBegin lands on the next day. weekBegin also keeps the current time of day. On top of that, ts.Days truncates toward zero, so a date up to a day before weekBegin still gives Days == 0 and passes the lower bound. I will anchor on utcNow.Date and subtract (todayNumber + 6) % 7 days. That gives 0 on Monday, 2 on Wednesday and 6 on Sunday. I will test the lower bound with ts.Ticks >= 0 so anything before Monday midnight is excluded, and keep ts.Days < 7 for the upper bound. Tests should cover a Sunday, a Monday, and dates just before and just after Monday 00:00. The comment needs rewording to match.

The correct-answer bitmask subtracts 'A' from each character. For number-mode questions the stored answer uses digits, so '1' minus 'A' is negative and never sets the intended bit. When qi.bNumber is true I will subtract '1' instead, so '1' to '6' map to bits 0 to 5 the same way A to F do. The existing num > 5 reset stays unchanged. A test should check that "13" in number mode gives the same value as "AC" in letter mode.

The name lookup builds a ResourceManager with the base name "DorvoRa_Pad.Properties.Resources". It is unclear why that name is used, and it does not match this project's LanvaTo namespace. The lookup also discards the return of rm.GetString, so nameTemp is always empty. I will use "LanvaTo.Properties.Resources" and assign the result to nameTemp. It is probably worth checking that the resource root really has that name, and a test should confirm that a known id resolves to a non-empty string.